On SQL Server installations, the document-expiry and security-stock-expiry alert runs, along with many reports and lookups elsewhere, do not take the code paths written for SQL Server. Those paths use SQL Server syntax such as `#` temp tables, `isnull`, `datediff` and `top 1`. They only run when the database type reads as MS Access, so SQL Server users get the wrong query or temp-table handling. The SQL Server-specific behaviour should apply when the configured database is SQL Server, so that these alerts and reports work there.

Both alert generators branch on `DBType = DataBaseTypeEnum.MSACCESS`. That branch names the work table `#tmpAP` plus a timestamp, node and operator, and its `Finally` calls `cnClose()`. Every other database type gets a plain `tmpAP…` table that `DropTableExist(tmpTableName, True)` removes. A `#` name is a SQL Server local temporary table, and closing the connection is what makes such a table go away. So the branch is really the SQL Server branch guarded by the wrong enum member. Today a SQL Server run creates a real `tmpAP…` table and drops it explicitly, and an Access run gets a name Access cannot use.

The fix is to test for `SQLSERVER` in these four places. I considered swapping the two branch bodies instead, but the bodies are correct. Only the guard is wrong, and the same mislabel appears across the project: the ALM, GL, TDS exemption, charges waiver, touch-screen and card-master code all put T-SQL under an `MSACCESS` check. Those checks need the same correction, so every SQL Server path is selected consistently. Several comments still mention Access. I am leaving them, but they probably deserve a look.

One edge case is the early `Exit Sub` when `AcTypeAlertParameters` has no rows. It happens before `tmpTableName` is set, yet `Finally` still runs. On SQL Server that now only closes the connection. On other types it calls the drop with whatever `tmpTableName` holds, and that path still needs a check. A test should pin down that a SQL Server run uses a `#`-prefixed name and closes the connection in `Finally`. It should also check that another database type gets an unprefixed name that is dropped afterwards.